The heavy-resource row base class is only a stub today. It holds a name, a path or URL and a location, and nothing else. The TM, TB, Muse and corpus lists, and HeavyResourceControl, expect each row to carry more: pin, publish, operation and project state, a primary flag and QA use. They also expect the grid's column indices (PinnedColumnIdx, LocationColumnIdx and the rest) and the shared row colouring. The rows need to carry that state and render it as grid columns. Column visibility and headers should follow the resource type and the mode, so the lists can be built and show correctly again.

Right now DisplayedRecordBase holds only myLocation, the abstract Name and PathURL, and a Location getter. HeavyResourceControl's unchanged code already reads DisplayedRecordBase.PinnedColumnIdx and uses record properties such as Pinned, PubState and PartOfProject. The enum names it uses are being aligned to ProjectState.Added and NotAdded, PinState.Pinned and Unpinned, PublishState.Local, and LocationState.Local. None of that exists on the base, and neither do the grid helpers the lists call. So the job is to make the base the real row model: fields for operation, publish, pin and project state, plus isPrimary, the future and legacy flags, selection and QA use. The grid binds to these through browsable properties.

The grid auto-generates its columns from the row's browsable properties, and their order follows the row class. A derived class like DisplayedRecordBaseTMTB adds its own properties. The static indices default to 0 through 7, and I could just trust those fixed positions, but they break as soon as a subclass adds or reorders a property. So UpdateCoulumnIndices reads each column's DataPropertyName. It records every index, hides any column whose property is not in the known column order, and sets DisplayIndex to follow that order. State that the grid must not show, such as OpState, PubState, Pinned, PartOfProject, IsPrimary and Location, is marked [Browsable(false)] so it never turns into a column. The image columns expose derived values instead: PinStateImage, OpStateImage, LocationImage and PubStateImage. ProjectStateImage is a CheckState, with Indeterminate meaning only some languages are in the project.

AdaptGridViewColumns sets visibility by resource type string and mode. Selected shows only when retraining Muse. The project and primary columns show only in a project, and the primary column never for Muse. UsedForQA shows only for TB in a project. The pin column shows outside a project and outside the wizard. Custom2 shows for TM and Muse. Headers come from RentaZoResourceManager. When no string is found, the image and checkbox columns fall back to an empty header and the others to the property name.

Several edge cases need care. A column can be missing from the grid, which leaves its index at -1, so dgv_SetResourceLocation bounds-checks LocationColumnIdx before touching a cell. GetColumnProperty returns null when the index is out of range. The painting helpers return early on a bad row index or when DataBoundItem is not a record. In OpStateImage, the future and legacy flags take priority over the operation state, and every busy-like state maps to the working icon. GetSortValue puts the primary resource first, then any row not in the NotAdded state (so Indeterminate sorts with Added), then the rest. The comparer relies on it for the rank column and breaks ties with GetRank on TMTB rows.

Other files must change too. DisplayedRecordComparer resolves columns through these static indices and GetColumnProperty. The TMTB subclass supplies Name and PathURL from its GlobalInfo. HeavyResourceControl switches to the new enum member names, and its PCREnum calls use TranslationMemory and Termbase. The remaining callers and derived row classes probably need a look to make sure they set the new state properties and override the custom column strings where they need them.

A test should bind a grid to a concrete row subclass that adds its own properties. It should then check that UpdateCoulumnIndices finds every named column and orders the display correctly, whatever order the properties are declared in. It should also pin down the visibility matrix of AdaptGridViewColumns for each resource type and mode. Further checks: the image mapping with future and legacy precedence, the GetSortValue ordering, and the row background in dgv_ColorLines, which should be yellow for the page's server, cyan for other servers, and the default colour for local rows.